The TCP/UDP communicator drops or mangles messages when data arrives in pieces. When a sender's CRLF is split across two reads, with "\r" in one packet and "\n" in the next, the server never sees the end of the message and waits instead of answering. When the reply to a TCP send contains multibyte text split across reads, characters come out garbled, and a one-character reply can throw. The UDP receiver can also go silent after one failed receive, and restarting TCP receive can leave the old listener running. Messages should arrive intact however they are chunked.

In the server's read loop, each chunk is written into a MemoryStream `ms`. The end-of-message test then looks only at the chunk just read. It skips the test when `bytesRead <= 1`, and it takes the last two bytes from `bytes` at `bytesRead - 2` and `bytesRead - 1`. If the sender writes "A\r" and then "\n", the second read is one byte long, so the loop hits `continue` and never sees the CRLF. It then blocks on another `stream.Read`. The fix is to test the accumulated data instead. I take `ms.ToArray()` and check its length and last two bytes, so a CRLF split at any point across reads still ends the message. This copies the buffer on each read. I am fine with that because these are short line-based messages, and it avoids tracking the previous chunk's final byte by hand.

On the client side, `tcpSendWithResponce` builds `src` by calling `enc.GetString` on each chunk. If a multibyte character falls across a read boundary, each half is decoded alone and the character is garbled. I will use one `Decoder` from `enc.GetDecoder()` for the whole response. It keeps the leftover bytes between calls to `GetChars`, and I size the char array with `GetCharCount` on the same decoder. There is a separate problem in the zero-byte branch: it checks `src.Length > 0` but then calls `Substring(src.Length - 2, 2)`, which throws when `src` holds exactly one character. The bound has to be `> 1`.

For UDP, the start code calls `BeginReceive` before it sets `udpReceiveEnabled = true`. If a datagram is already waiting, the callback can run while the flag is still false. It then skips the whole body and never re-arms, so receiving stops for good. Setting the flag first closes that window. Inside the callback, any exception from `EndReceive`, from decoding, or from the user's `_udpcallback` currently escapes before the next `BeginReceive`, which also stops the loop. I will wrap those three steps in a try, so one bad datagram or one throwing handler does not end reception. The re-arm call stays outside the try.

Both TCP listen entry points assign a new `TcpListener` to `tcpReceiveSocket` without touching the old one. A second call therefore leaves the previous listener bound to its port. Stopping any existing listener before creating the new one fixes this in both places.

The test fixture has a comment that cites a line number in this file for the accept loop. The new lines move that code down, so the comment needs updating to the new line. The test should pin down the split line ending. It should open a raw TcpClient to the shared server, write "A\r", pause briefly, write "\n", and expect "OK A\r\n" back within a read timeout so a regression fails instead of hanging. The existing round trip with Japanese text in `tcpSendWithResponce` should keep passing. The split-character case and the UDP changes are harder to trigger reliably in a test, and probably need a closer look at how the fixture stops its server before I try.